Translations saved through the translation screen appear when a single form item is opened and in the form nav tree. They do not appear in list views: the form item list, the form nav dropdown and the dictionary-entry dropdown looked up by flag all show the source-language names. A user working in English therefore sees a mix of languages on the same screen. List and dropdown endpoints should return names in the caller's language when a translation exists. Users with no translation in effect should keep seeing the original names.

Today translation is applied on a few paths only: fetching one form item and building the nav tree. The generic GetList in the base BLL asks the DAL for the filtered, paged rows and returns them as they are. It never looks at bo.Online, so every endpoint built on it returns untranslated names. Dictionary entries have a second gap. GetEntryListByFlag and GetDataSource create a fresh ItemDictionaryEntryBO to query the entries. That new BO has no Online, so even a translating GetList would not know the caller's language.

I will put the translation in the base GetList, passing the list through dal.Translate with bo.Online?.Language. Then every list endpoint is covered at once, which beats patching each controller or BLL one at a time. When Online is null, the language is null, and I expect Translate to leave names alone in that case. I still need to confirm that in the DAL. FormGridBLL.GetListByVersionId uses its own query and skips the base method, so it needs the same call added. The two dictionary helpers must copy bo.Online into the entry BO they create.

The test should pin the behaviour from the user's side. It first creates a dictionary with flag trYesNo and an entry named 是, then saves an en-US translation "Yes" for that entry next to the existing ones. In the English session, three checks should hold. GetFormItemList for the nav lists "Pulse" first. The FormNav dropdown contains "Vital signs". ItemDictionaryData with flag trYesNo returns exactly "Yes". Back in the default session, GetFormItemList must still show "Item 1". That proves translation depends on the caller's language rather than overwriting the stored name.